The server list panel misbehaves in two ways. When the server count is an exact multiple of ten above ten, an extra empty server group appears. Also, each time the panel is built the shared server list flips order, so groups and recommended servers change between openings. Grouping should be exact and stable across repeated openings.

When serList has more than ten entries, maxGroup is FloorToInt of an integer division plus one. That is one too many when the count divides evenly by ten: 20 servers yield three groups, and the last is empty. Dividing by 10f and taking CeilToInt gives the exact group count. At 11 servers both forms give 2, so only exact multiples change. The branch for ten or fewer is unchanged. The second fault is that serlist is the same list object that AccountControl owns, and Reverse() flips it in place. Every rebuild inverts the stored order, so alternate openings show reversed groups, and any other code that reads serList probably sees the flipped order too.

I build the groups from a copy and reverse only the copy. The recommended group then has to read from that copy. It already pulled from the reversed data, because the list was flipped before that code ran. Reading serlist[serlist.Count - 1] and [Count - 2] keeps what a first opening showed, and now the result is the same on every opening. I keep the existing count guards. A test should check group counts at 10, 11 and 20 servers, and should check that opening the panel twice leaves serList unchanged and picks the same recommended servers.